The arrow's tilt is supposed to stay between 75° nose-up and 285° nose-down, but on a steep climb or dive it swings past those limits and points far too steeply. A steep slope should still hold the arrow at the limit.

Each frame touchController sets the tilt to atan(vY/vX) in degrees times 1.5. It then clamps using eulerAngles.z, which reads back in 0..360. The upper check only fires between angleTopLimit.z and angleQuarterTop, and the lower one only between angleQuarterBottom and angleBottomLimit.z. The old comment reads these as the windows (75, 90) and (270, 285). Because of the 1.5 factor, the raw tilt can reach up to ±135°. Once the slope is steep enough to push the tilt past 90°, or below −90° (which reads back under 270), neither check matches and the arrow escapes the clamp.

I could widen the quarter constants, but the limit that actually matters is the wrap point. Any reading above 75 and below 180 is nose-up, and any reading between 180 and 285 is nose-down. So I compare against 180 and update the comment to match. This is safe because the tilt never goes beyond ±135. The test should add steep cases of vY 0.3 and −0.3, expecting 75 and 285. The existing cases at the limits and within them should stay unchanged.